Equation classes under GB50017_2013 log their steps with a mix of priority levels (Second, STANDARD, Full, Middle, LogicalDirectPath). The output detail ends up uneven across checks. Every equation in this set should log at one consistent normal priority, so calculation reports read the same throughout.

This equation writes its log entry through AddEquationToLog in two branches. One branch applies TimesFactor and one does not. Both pass an empty reference label and EQuationPriority.Second. Other equation classes in the namespace pass STANDARD, Full, Middle or LogicalDirectPath for the same kind of step. As a result, whether a step shows up in the report depends on a level picked class by class rather than on any clear rule. I am setting every one of these calls to EQuationPriority.Normal. I am not adding a new per-class scheme, because the steps are equivalent and one level is the simplest consistent choice.

In this file both branches must change together, or the factored and unfactored paths would log at different levels. A comment in another file already warns about exactly that. The empty label and the formatting arguments stay as they are. Whether the old enum members are still used anywhere, or can be dropped, needs a check. A test should confirm that both branches log at Normal priority.